The generated Tendering controllers do not compile. The partial-class parts of controllers such as ProcurementContractEditControllerGenerated declare the same constant, element fields and overrides more than once. Each member should be declared exactly once so the project builds and area routing keeps working.

ProcurementContractEditControllerGenerated is an abstract partial class split over several generated files. In this part, the private AREA_NAME constant and the fields _txtPCICodeValue, _trBudgetCommitmentSettingsGridRowTdCell1, _divCommitmentActionsDiv and _btnCommitmentAddCode repeat declarations that other parts of the same class also make. C# rejects a second member with the same name in one class, so the whole Tendering project fails to build. The same problem shows up in the ContractInvoiceEdit and StandaloneSalesContractEdit parts with duplicated AreaName and ControllerName overrides. StandaloneSalesContractEditControllerGenerated also lacks the partial modifier in one file. My fix is to keep one declaration of each member and delete the copies. I will not rename them, because trigger and initializer code refers to these exact field names.

This file keeps _btnCommitmentRemoveButton and drops its copy of _btnCommitmentAddCode, which another part still declares. For AREA_NAME, _txtPCICodeValue, _divCommitmentActionsDiv and _trBudgetCommitmentSettingsGridRowTdCell1, I need to check that exactly one part still declares each. The triggers route their ajax calls with AREA_NAME, and the base class uses AreaName, so both must still resolve to "Tendering". The real check is a clean build, plus a request that still reaches ProcurementContractEdit under the Tendering area.